When a bug tracker isn't fully configured, the JSON error the controllers return says so but doesn't name which project, user or item's settings are at fault. The message should say where the incomplete configuration comes from, so admins can fix it. Separately, a single "COMPONENT" target should be handled like "COMPONENTS".

Right now each `IsUsable` guard passes `WebUiRes.UiTheBugTrackerIsNotFullyConfiguredFor_C89EA4CB` straight through as the error text. The resource name ends in "For", so the text probably expects a context argument that never gets supplied. In this controller the check on `projectProvider.IsUsable` returns that bare string through `CreateDetailsBugTrackerProjectsError`. The other controllers with the same guard need the same treatment. I'll run the resource through `string.Format` and pass the `ProvidingContextInfo` of whatever settings object is in scope, here `settings`. A few files probably need the `Projects.Settings` using for that member. I'm formatting at each call site rather than inside the error factories, because the factories don't know which object supplied the settings. I still need to check that the resource actually contains a `{0}` placeholder, or the argument is silently dropped.

In the list-values handler, `HandlingMode` currently chooses `ListValues` only when `target == "COMPONENTS"`. A singular "COMPONENT" target falls through to the generic JSON-encoded mode. I'll match both spellings with an `is ... or ...` pattern. Tests should check that the not-configured error text contains the context info, and that both "COMPONENT" and "COMPONENTS" select `ListValues`.